Calculations that take an options object reject gauge pressure. Setting the pressure type to Gauge makes them throw an ArgumentException saying the pressure type is set incorrectly ("Тип давления задан неверно."), so only absolute pressure works. Both gauge and absolute are legitimate inputs. All three entry points that validate options should accept either one and still reject any other value.

Each of the three methods that check options contains the same guard: `options.PressureType != PressureType.Absolute && options.PressureType != PressureType.Absolute`. Both halves of the condition are identical, so it reduces to "anything but Absolute throws", and Gauge fails. The intent is clearly the usual two-value whitelist, so the first operand should compare against `PressureType.Gauge`. That keeps the existing structure and message, and any other `PressureType` value still throws. I could switch to `Enum.IsDefined`, but that would accept any enum member added later, which is less strict than an explicit list. The same guard sits in front of the `consumption.Count`, `currentConsumptionList.Count()` and `totals == null` checks, so I fix all three copies in the same way rather than leave one behind.

The `ElectricDataKind` check just above has the same duplicated comparison against `Real`. I am not sure which second value it should allow, so it needs its own look and I am not changing it here. Tests should call each of the three methods with Gauge and with Absolute and expect no pressure-type exception. They should also pass an undefined cast value, such as `(PressureType)999`, and expect the ArgumentException with the param name `options`.